The XML doc comment on DLM.Checksum says only that the checksum ignores upper/lower case. In fact the function also treats "/" and "\" in a path as the same. Callers who read the summary may wrongly expect different checksums for the two separator styles. The comment should state both.

Checksum takes pathAndName, turns every "/" into "\", lowercases the result with ToLowerInvariant, and hashes the UTF-8 bytes with MD5. It returns the bytes as hex with the dashes removed. So two paths that differ only in case or only in separator style give the same value. The German summary mentions only case ("Groß-/Kleinschreibung egal"), so it describes less than the code does. Someone relying on it could add their own separator handling, or could assume that a forward-slash and a backslash path are stored as separate keys.

I am only fixing the documentation: the summary gets the separator rule added, in the same German style. The behaviour stays as it is, because callers and any stored checksums probably depend on it; that would need a check before anyone touched the normalisation. A test, if there is none yet, should assert that "A/b" and "a\B" produce the same checksum.